Two small spots in this WPF code are wordier than they need to be. The JPEG encoder is created and then configured through a cast. The variance helper stores its result in a local only to return it on the next line. Tidy both so they read directly, with behaviour unchanged.

In the image-saving path, when the extension lowercased is ".jpg", the code builds a `JpegBitmapEncoder` and assigns it to `encoder`. Because that variable is presumably typed as a base encoder, it then casts back to `JpegBitmapEncoder` just to set `QualityLevel` to 95. An object initializer sets the property on the concrete type before assignment, so the cast goes away and the quality value stays 95. I'm not rewriting this as a conditional expression, because the else branch has its own PNG setup and the if/else shape reads fine.

In the variance helper, the mean is cast to double (the comment notes `Math.Pow` has no decimal overload). The squared-deviation average goes into `variance`, which is returned immediately, so I return the expression directly. Neither edit changes results or edge cases, including any empty-list handling earlier in the method. Existing tests of saved JPEG quality and variance values should still pass, and nothing else needs touching.